Localized text placed on elements that are not controls, such as an inline Run inside a TextBlock, stays subscribed to the shared localization service for as long as the service lives. Because the service is shared and long-lived, every such element is kept in memory after its view is gone, and the leak grows as views open and close. Non-control targets should still follow language changes but should no longer be kept alive by the service. Controls should keep their current behaviour.

Right now the markup extension takes its direct path whenever the target is any AvaloniaObject with an AvaloniaProperty. It returns the current text from LocalizationService.Shared and hooks OnLanguageChanged onto the service's PropertyChanged, so the property is rewritten on each language change. The only unsubscribe is OnDetached, wired to DetachedFromVisualTree, and that only happens when the target is a Control. The existing comment even says other targets stay subscribed for as long as the service lives. An inline Run is an AvaloniaObject but not a Control and has no visual tree to leave. The service's event handler captures it, so it is never released.

I could look for some other lifetime signal for Run and similar elements, but there isn't a clean one. The fallback already exists: a one-way Binding to the service indexer, used today for Setter.Value. It follows language changes and does not keep the target alive. So I narrow the pattern match to a Control target, and everything else, Run included, falls through to the binding. The inner check for Control then always succeeds. I leave it alone, but I rewrite the comments there, in the fallback and in the header so they describe the new split instead of claiming non-control targets stay subscribed.

Controls are unchanged. They still get the immediate value and unsubscribe on detach. A test should create a Run whose text uses the extension and hold it only through a weak reference. After a collection the Run should be gone. A second check should switch the language and confirm a live Run's text still updates through the binding.